The invoice-run report data source (Rechnungslauf) has drifted out of step with the rest of the invoice code. It still expects the old history item type and checks payment method and audit result values that the rest of the code no longer uses. The "is SEPA" flag therefore does not reflect invoices paid by direct debit. The table of changes and handovers and the table of audits are filled without a name. The report needs to build against the current types and mark direct-debit invoices correctly. It must treat restarted audits as restarts and produce clearly named "Änderungen" and "Prüfungen" tables.

GetRechnungslaufDataSource builds a Rechnungslauf from a RechnungDto, the active and deleted splits, and keyed history items. It sets IsSepa by comparing Zahlungsart with PaymentMethod.Sepa. It loads Rechnungsprüfungsergebnis and Aufteilungsprüfungsergebnis rows for the invoice, leaving out those whose Result is PrüfungsResult.Ersetzt, and concatenates them into one audit list. Separately it walks the Ersetzt results of both kinds, groups them by Date and keeps the first of each group as restart entries. The handover/value-change rows and the audit list both go to FillTable with an empty string as the name.

The cause is that the surrounding code has moved on. GetHistoryItems in the RechnungManager partial now yields KeyValuePair<int, HistoryItemDto>, so the parameter here has to take HistoryItemDto or the caller probably no longer fits. Elsewhere the direct-debit check now reads PaymentMethod.Reimbursement, so that is the value meaning "paid by debit from the given IBAN". Sepa is probably gone or no longer means that. The result enum the other code uses is DataModels.Rechnung.PrüfungsergebnisResult, and the restart value is Neustart; Restart and Aufgehoben are now named Neustart and Aufhebung. PrüfungsResult.Ersetzt is very likely stale. The empty table names look like the reason the two sections don't come out properly. Both calls pass the same "" name, so they probably collide or can't be bound by the report. I want to check how FillTable uses the name and confirm the report expects "Änderungen" and "Prüfungen".

For the enum, another file adds a using alias for PrüfungsergebnisResult, but that alias sits inside its own namespace block and won't reach this file. I could add the same alias here. Writing DataModels.Rechnung.PrüfungsergebnisResult.Neustart in full is just as clear, though, and avoids any clash with a similarly named type in a Rechnung-related namespace. So I'll qualify it at each of the four comparisons. I'll keep the exclusion and the restart loop using the same value. Otherwise a restart row could show up both as an audit and as a restart, or vanish from both.

Edge cases: an invoice with only restart results should give an empty Prüfungen table and only restart entries. Several restart results sharing a Date, one per split, still collapse into one entry through the GroupBy. Payment methods other than Reimbursement must leave IsSepa false, and the IBAN and BIC are still passed through as before. Deleted splits keep their existing place in the Aufteilungen table, which I'm not touching. Callers of GetRechnungslaufDataSource need a look to make sure they now pass HistoryItemDto pairs, with -1 for invoice-level items and the split id for split-level ones. The report definition should be checked to confirm it reads the two table names I'm giving.

A test should pin down several things. An invoice with Zahlungsart Reimbursement yields IsSepa true, and any other method false. Neustart results are left out of the Prüfungen table but appear as restart entries, once per distinct Date. Both the invoice's and the splits' results are included. The data set holds tables named "Änderungen" and "Prüfungen" alongside "Aufteilungen". A history item keyed by a split id lands with that split's rows.